The hoster repository still uses the old sort and listing-state names (HosterSort.NameAsc, HosterSort.CreditDesc, GamingPCListingState.Published). The enums are being renamed across the domain, so this code no longer matches. It should compile against the new names, keep the same ordering and filtering behavior, and let a caller find a hoster's id from one of its gaming rigs.

Today the sorted hoster query orders by gamer email for NameAsc, and for CreditDesc it orders by credit descending, then email. Anything else falls back to LastUpdate descending. The single-hoster lookup only returns a non-banned hoster that owns at least one non-deleted PC whose ListingState equals Published, compared through an int cast. The enums are being renamed project-wide, and the GamingRig and GamingPC repositories move to GamingPCListingState.APPROVED as the public "listed" state. So here I map NameAsc to email and CreditDesc to credit, and replace Published with APPROVED. I keep the int casts and the orderings as they are. Both sides of the comparison are cast to int, so the code builds whatever numeric values the members have. That is why I still need to confirm APPROVED has the value stored for what was Published, or that a data migration handles it.

Callers that work with rigs now need the owning hoster id. I add a lookup that goes from GamingRigs through GamingPC to HosterId and returns it or null. Projecting this in the query avoids loading entities. A test should check that an unknown rig id gives null, and that the email and credit sorts give the same order as before.